In GameSceneEffectManager, PlaySingleNoteParticleEffect holds the particle system's parent object in a local called `p_`. Next to `p` that name is cryptic and easy to confuse. The variable should get a descriptive name so the method reads clearly, with behavior left exactly the same.

PlaySingleNoteParticleEffect gets a particle system `p` from GetSingleNoteParticleEffect. It takes the GameObject of that system's transform parent and stores it in `p_`. It builds a position from GameSceneConstants.notePositions[guidPos] with z forced to 0, then sets that as the parent's position. It sets the parent's local Euler angles from noteRotations[guidPos] and then calls `p.Play()`. The only problem is readability. `p_` tells a reader nothing, and it differs from `p` by a single underscore, so it is easy to move the wrong object by mistake.

I'll rename it to `effectParent`, which says that this is the container that gets positioned and rotated while the child system plays. The variable is local, so only its three uses in this method change, and nothing outside the method can depend on it. I'll keep `p` as it is so the edit stays narrow. There is no logic change, so there is no new edge case and no test to add; a compile and a quick check that the note effects still appear in place are enough.